Several UI panels wire up their scroll lists by listening for bare numeric event IDs. The entry button event is 2007, the drag and scroll events are 20003 to 20006, and others like 20001, 20002 and 2001 appear elsewhere. The cell classes that raise these events and the panels that listen for them repeat the same literals independently. If a cell's ID ever changes, or a panel mistypes one, the listener silently stops firing and dragging over cells or pressing an entry's button quietly breaks. The panels should refer to the event IDs through the cell class that raises them, so the two sides cannot drift apart.

In this exchange panel, mScroll is set up with SetCellClass<ItemExchangeScrollItem>(). It then registers OnBubbleEventHandler on 2007 and the four drag and scroll handlers on 20003, 20004, 20005 and 20006. The teardown path calls RemoveEventListener with the same literals after calling mScroll.ClearCells(). The comments explain the meaning: 2007 is bubbled by an entry's button, and 20003 to 20006 come up from the cells so that dragging still scrolls the list. The meaning of each ID lives in the cell class, but the panel only knows the raw numbers. The trade exchange, seven-day, task and activity panels copy the same pattern, so the coupling is everywhere.

I will reference the IDs through the cell type the panel installs: ItemExchangeScrollItem.OnExchangeEventID, plus OnBeginDragEventID, OnEndDragEventID, OnDragEventID and OnScrollEventID. I considered one shared constants holder for the drag IDs, since every panel uses 20003 to 20006. Scoping them per cell class reads better at the call site, because the panel already names that class in SetCellClass. That keeps working even if some cell later uses different values. The cell classes need to expose these names, and that work is probably in files I still have to touch. Add and remove must use exactly the same name, or a listener leaks across reopen.

The values must not change, so the names should resolve to the numbers they replace. Otherwise whatever raises these events stops reaching the listeners. The same substitution applies to TradeExchangeScrollItem, SevenItemCell, TaskScrollRectCell and the activity items. The task cell also gets names for 20001 and 20002, and the activity items for 2001 and the award click. A test, or a quick manual check, should confirm three things: an exchange button still opens the reward preview, dragging on a cell still scrolls the list, and closing then reopening the panel does not call handlers twice.